The shopping-guide home page (GoodGuideTJPanel) never offers clipboard text as a search, although the main live page already prompts with a search tip. If a user copies a product name such as 农夫山泉 and opens the guide from the home rotary, the guide should show the tip with the copied text. Confirming it should open the JD search panel with that text in the input and list the matching goods. With an empty clipboard, no tip should appear.

Today the guide panel opens from the R_1 rotary entry on SHLiveMainPanel, fills its rotary, and lists goods. The existing test also scrolls that list and opens the order page from MYButton. The prefab carries a SearchTipPanel, and the main panel's prefab registration already hides its own SearchTipPanel by default. Nothing hides or drives the guide's copy, so its tip is either always visible or does nothing useful. To match the main page, I will register the GoodGuideTJPanel prefab with Prefab.Hide for "SearchTipPanel". The panel then shows the tip only when the clipboard holds text, fills SeachInfos with that text, and wires OKButton to open GoodSearchReturnManager with the text passed through.

I prefer reusing the existing Prefab.Hide registration over checking visibility ad hoc in the panel code. That keeps the guide consistent with how SHLiveMainPanel handles its tip. The clipboard read and the OK handler probably live in the guide's manager. I still need to check how the main page reads the clipboard and reuse that path rather than copy it.

For tests, the existing guide test should assert that "SearchTipPanel" is absent from the GoodGuideTJPanel(Clone) tree when nothing was copied. A new test copies 农夫山泉 and clicks R_1, then waits for the tip to show that text and clicks OKButton. It then asserts that GoodSearchReturnManager opens, that JDGoodSearchPanel's Top/InputField holds input="农夫山泉", and that the results eventually list 农夫山泉.